The RSA helper code has local variable names that mislead anyone reading it. The XML string that holds an exported private key is named as if it were a file. The verify method holds raw UTF-8 bytes in a variable named as if it were a hash. Both chunked encrypt and decrypt loops use a local called KeySize, which is capitalised like a property and holds a chunk length in bytes, not a key size. Rename these locals to say what they hold. Behaviour and public signatures must not change.

The signing method loads a certificate with the Exportable flag and exports its private key as XML through GetRSAPrivateKey()?.ToXmlString(true). It puts that XML into a local called xmlfile and loads it into an RSACryptoServiceProvider. Nothing here touches a file; the value is an in-memory XML document holding the key. I am renaming it privateKeyXml. That also makes the comment above it about exporting the key as XML read naturally.

In the verify method, the UTF-8 bytes of the plaintext are stored in hashData and passed to rsaPublic.VerifyData with SHA-256 and PKCS#1 padding. VerifyData does the hashing itself, so the bytes are not a hash. The name invites a later reader to switch to VerifyHash or to hash the input twice. Calling it data matches the signing method, which already uses data for the same bytes passed to SignData. Signing and verifying then read symmetrically.

The encrypt and decrypt loops are the most misleading. In encrypt, KeySize is rsaPublic.KeySize / 8 - 11, the largest plaintext chunk PKCS#1 v1.5 allows. In decrypt, it is rsaPrivate.KeySize / 8, the fixed size of each ciphertext block. Neither is the key size in bits, and the PascalCase name matches the property it is computed from, so the expression looks like a self-reference. I am renaming both to blockSize. I considered more specific names, such as a max plaintext chunk for encrypt and a cipher block for decrypt. One shared name keeps the two loops parallel, and the existing comments already explain how each value is derived.

The edge-case behaviour stays as it is: the last chunk is shorter via Math.Min(blockSize, rgb.Length - pos), and the decrypt comment expects input to be a whole number of key-size blocks. Each rename must cover every use in its scope. In encrypt and decrypt that means the Math.Min call inside the loop as well as the declaration. The rename must also not collide with other locals in the same method. Similar naming cleanups are happening elsewhere: a handler class misspelled Hander, and a variable named decreptStr. None of them touch this file, so no further edits here depend on them.

No test needs to change, because behaviour does not change. A round trip would still guard the refactor. Encrypt a string longer than one chunk, such as one well over 245 UTF-8 bytes for a 2048-bit key, then decrypt it and compare. Also sign a string with the certificate and verify it with the public key. A tampered plaintext should then fail verification.